Several helpers in the shared Tools class build a value, store it in a local variable and then return that variable. The extra temporaries add noise without adding meaning. They should return the value directly, and behaviour should stay exactly the same.

The hex-to-colour helper parses the r, g and b bytes. It then divides each one by 255f into a separate float, builds a Color with alpha 1 in another local, and returns that local. GetUserUploadData fills a UserUploadData object initializer into a variable named data only so it can return it on the next line. Neither local is used again, so I can return the constructed value directly. The byte parsing stays as it is, and so do the fields the object initializer reads from PlayerPrefs and GameManager.Instance.player.deadTimes.

This fits a wider tidy-up that removes dead locals and redundant `== true` comparisons in other scripts. I am keeping the scope to pure inlining, not restructuring the parsing. A test should confirm that a known hex string still gives the same RGB values with alpha 1. It should also confirm that the upload data still carries the same four fields.